Setting the program name, file name or update mark on this title object throws a NullReferenceException when nothing has subscribed to its Change event yet. Setting these properties should work whether or not a handler is attached, so the object can be configured before anyone listens.

Each property setter (the program name, the file name with its " - " prefix, and the update mark with its leading space) stores its value and then invokes Change directly. An event with no subscribers is null, so any assignment made before a handler is attached throws a NullReferenceException. The existing comment on the program name setter already says so. The fix is to raise Change only when it is non-null, and to do that in all three setters so they behave the same.

I am leaving the prefixing of the file name and the update mark alone. Setting "a.txt" still gives " - a.txt", and an empty mark still leaves a single space. Those quirks are outside this fix. A single-read pattern such as the null-conditional invoke or copying to a local would also avoid a race between the check and the call. That race probably doesn't matter here, so a plain null check keeps the change simple and matches the code's style. I should still check whether Init or any other member raises Change the same way and needs the same guard.

A test should set each of the three properties on a fresh instance with no subscriber and expect no exception. It should also attach a handler and confirm that each setter still raises Change exactly once.